The window's code fills the invoice list into the values property of the data_id column on dw_1. That assignment goes through an extra PBAny conversion of the column descriptor before the values property is set, which should not be there. The column's dropdown values should be set directly.

The loop builds ls_values by joining each row's name and data_id from dw_invoice, with a tab between name and data_id and a slash after each pair. It then assigns the string to the values property of dw_1's data_id column. Today it takes the data_id descriptor from dw_1.Object, reads .Value, then wraps the result in a PBAny conversion before casting it to PBExtObject. That extra conversion adds nothing, and it may not keep the descriptor as the object whose values property gets set.

I will drop the intermediate PBAny cast so the descriptor's .Value is cast straight to PBExtObject. This matches how the rest of the method uses dw_invoice.Object, which is cast to PBExtObject with no extra wrapping. The ls_values assignment stays as it is. A test should fill dw_invoice with a few rows and check that the data_id column on dw_1 ends up with values equal to the joined string. It should also check the case with no rows, where the list is empty.